The enemy state code uses vague local names such as `list`, `go`, `objects`, `obj`, `path` and `yAdd`, so it takes guesswork to see what each loop iterates over. Rename these locals after what they actually hold, without changing any behaviour.

In the Level09City1 police state, when the aggression roll succeeds and Gork is in vision radius, the code fetches every `ObjectType.SecurityPersonnel` object into a local called `list`. It walks it with a loop variable `go` and sends each unit a zero-delay `PlayerSighted` message before switching to `PoliceAlert`. The names say nothing about what is held, and `go` reads like a keyword. I will call them `securityPersonnel` and `securityUnit`, and I will name the lists in the Level04 camera and the Level01 alert state after what they hold (`securityPersonnel` and `enemies`) so the sibling states read alike.

This is a rename only. The dispatch arguments, the zero delay, the null extra info and the state change all stay as they are. I am not extracting a shared "alert all of type" helper, even though the loops look alike. The Level01 version filters with `is Enemy` and passes Gork's position, and Level04 picks guards near Gork, so a single helper would blur those differences. No new test is needed beyond the existing behaviour still compiling and running the same.